The main form's control and menu-item field names do not describe what the controls are. The paste handler decides whether to run by checking a field called SaveMenuItem. The undo, cut, insert-row, sort and day-navigation handlers likewise check items named after delete, edit, select-all, compact, full-screen or account commands. The main tab control, the total grid and the graph sub-tabs carry equally vague names. This makes the edit-command code very hard to read and easy to break. Every field should be named after its actual role, with no change in behaviour.

Each edit command handler in this file follows the same pattern. It calls UpdateControlStates, reads the Enabled flag of one context-menu item into a local, calls EnableAllControls, and returns early if that flag was false. It then branches on the selected index of the main tab control: 0 for the money grid, 1 for the calendar grid, 2 for the total sheet, and 3 for graphs, where a nested tab control's index picks which canvas to copy. The logic reads plausibly. The names it reads through do not. The undo handler gates on DeleteMenuItem2, cut on EditMenuItem2, paste on SaveMenuItem, and insert-row on SelectAllMenuItem. The two sort handlers gate on CompactMenuItem and FullScreenMenuItem, and next/previous day on AccountDeleteMenuItem and AccountNewMenuItem. The tab control is ViewSelector, the total grid is MainGrid, and the graph sub-tabs are MainTabControl.

The problem is purely naming. I can't confirm a handler checks the right item without opening the designer. Anyone adding a command will copy the wrong name. I want each menu item to be named for its command: UndoMenuItem, CutMenuItem, PasteMenuItem, InsertRowMenuItem, SortEarlierMenuItem, SortLaterMenuItem, NextDayMenuItem and PreviousDayMenuItem. The main tab control becomes MainTabs, the total grid TotalSheet, and the graph sub-tabs GraphTabs. The context menus and other fields in the designer get the same treatment, as do the tab pages and the add-info grid, which becomes AddInfoSheet.

I could leave the fields alone and add comments, or add read-only aliases with good names. Either way two names would exist for one control, and the misleading one would stay visible in the designer. I could also drop the magic tab indices and compare the selected tab page instead. That is a separate behavioural refactor, though, and I want this step to change nothing at run time. So I rename the fields directly in the designer declarations and initialisation, and at every use site, and leave the index comparisons as they are.

The real hazard is that some names are reused in different roles. SaveMenuItem currently means the paste item. After the rename it names the real save item in the file menu. EditMenuItem also exists in both the old and the new naming. A half-finished rename would therefore still compile, with the paste handler silently reading the save item's Enabled state. I have to map every old name to its new one in a single pass. After that I need to check each Enabled guard against the command the handler implements, not just rely on the build passing.

Other code has to follow. The view-mode change handler and FitColumnsToView also switch on the tab index and reference the total and add-info grids, and the splitter hosting the category tree. The designer's field list and initialisation must agree, as must wherever UpdateControlStates sets these items' Enabled states. Any event wiring or resource keys tied to field names probably need a look as well. Nothing in the handlers' bodies should change beyond the identifiers.

For testing, the important check is that each handler's guard still reads the item for its own command. Disabling paste in UpdateControlStates should block paste and nothing else, and the same holds for undo, cut, insert-row, both sorts and both day moves. Copying on the total tab should still take the selected cells of the total grid as tab-separated text. On the graph tab, copy should still pick the panel, tree or list canvas by sub-tab index, and still show the clipboard error message on failure. Switching tabs should focus the same grids as before.